The rule for which licence a company is validated with is written out twice: once in the license validation service and again in the license-reuse helper. The two copies can drift apart, so the reuse helper could pick a different licence than validation does. Both should follow one shared rule.

Today `FindForCompanyAsync` in `LicenseReuse` repeats the licence selection that `LicenseValidationService` performs. It reads the company's `LicenseApiUrl`, fetches the token from the credential store under `CompanyAdminService.GetLicenseCredentialKey(companyId)`, and falls back to `FindAsync(db, store, null, ...)` when the URL or token is blank. Its doc comment claims it matches the validation service, but only because the same code was copied. I want a single static helper on `LicenseValidationService` that takes the store, company id, URL and an optional fallback delegate. The service will call it with its own `_findPcLicence`, and `LicenseReuse` will call it with a lambda wrapping `FindAsync`.

I prefer a static method over injecting the service into `LicenseReuse`. `LicenseReuse` is a static class working with a db and store. Calling it this way keeps that shape and only needs the `Solvedex.Persistence.Licensing` using. A null fallback must still return null. That is the service's existing case when no fallback is configured. Tests should cover three cases: a company with both URL and token gets its own pair, a blank URL or token uses the fallback, and a null fallback returns null.